The Red Storm hero's Caladbolg skill does nothing when it is cast. The script is wired up, but its startup, activation, timed phases, damage ticks, target handling, finish and reset methods are all empty. As a result, no animation plays and no cooldown starts. The hero is not slowed, the weapon does not glow, no wave appears, and no damage is dealt. The skill also never reports back that it has finished.

I want it to behave like the other Red Storm skills. It should play its activate animation and then run a wave that deals periodic damage, with the server deciding the damage. After that it should fade out, restore the hero, and reset cleanly so it can be cast again.

Right now every method in the Caladbolg behaviour is an empty shell. This includes Start, StartMe, ActivateSkill, SkillPass1, SkillPass2, UpdateAlpha, Update, SetTarget, Finished and ResetScript. Because of that, casting the skill has no visible or gameplay effect. Worse, skill.SetFinishedSkill is never called, so whatever waits on that callback probably never hears that the skill ended. The sibling Red Storm scripts, such as ShatterBlow, Charge and PushThrough, follow a shared structure. That structure is a lazy StartMe guarded by bStarted, an ActivateSkill that sets the cooldown and flags isUsed, and an Update that advances timeToSkill against phase thresholds. I'll follow that same pattern here so all the skills read alike.

StartMe gets filled in behind the bStarted guard. It caches the NetSkill, the hero, the hero's Animation and NetAttributesController, the position and target components, the TrailRenderer, and the "GlowWeapon" child. It also sets timeToPass1 to the ACTIVATE clip length. I do this lazily rather than in Start because the hero reference comes from skill.hero, which may not be ready yet when Start runs. Start itself only caches myTransform.

ActivateSkill does four things. It crossfades ACTIVATE and sets the cooldown. It saves originalSpeed and slows the hero to the larger of minSpeed and originalSpeed × speedFactor, then refreshes movement. It writes the damage value into damageEffect as a negative health change: hero damage × damageMultiplier plus constDamage. Finally it computes timeToPass2 from skill.waveDuration and timeToPass3 from the DEACTIVATE clip length.

The phases then run in order. Pass 1 turns on the trail, the glow and the wave, and tweens the glow's scale. While isMoving is set, Update keeps the wave on myTransform and ticks damage every updateTick, on the server only, so clients don't apply damage twice. Pass 2 stops the movement, crossfades DEACTIVATE and tweens the glow's alpha down. Finished restores the original speed and calls SetFinishedSkill. SetTarget simply moves the wave to the target's position.

There are some edge cases. updateTimer is preset to updateTick in pass 1, so the first damage tick lands immediately instead of one tick late. Each phase has a did* flag so it fires only once, even if a single frame jumps past several thresholds. ResetScript returns early when the script never started, because the cached references would be null. Otherwise it restores the glow's scale and alpha, disables the trail, the glow and the wave, and clears all flags and the timer. Restoring the alpha matters because the next cast would otherwise start with an invisible glow.

A test should cover several behaviours. Speed must drop during the skill and return to originalSpeed exactly when it finishes. Damage must be applied only on the non-client side, once per tick, while the wave is active. SetFinishedSkill must be called exactly once. A second cast after a reset must show a full-alpha glow at unit scale. The serialized arrays and fields this relies on, such as cooldown, minSpeed, speedFactor, damageMultiplier, constDamage, scaleFactor, updateTick, wave and damageEffect, still need checking against the prefab.